The multiplayer stage-gimmick classes, including the phase-change one, have long lists of using directives that no longer match what the code uses. This makes dependencies hard to read and adds clutter while the count-down gimmick is built out for multiplayer. Each of these files should import only the namespaces it actually needs, and phase-change behaviour in multiplayer battles must stay the same.

The multiplayer phase-change gimmick file imports far more than it uses. The list covers the app and common helpers, battle characters, presenters, states and UI, result logs, story, the DB master tables, UI components, UniRx.Async, the multi characters namespace and the AppCode const namespace. The gimmick probably only needs the components, the photon room manager, the base stage-gimmick and phase-change types, the yielders, the shared DTOs and UniRx. The sphere and multiply files carry the same stale lists, and I am trimming them alongside this one. The new multiplayer count-down gimmick starts out with a lean header, so the older gimmicks should match it.

I am adding System because the coroutine signatures probably refer to IObserver<Unit>, which is declared there. I could leave the unused imports alone or suppress the warnings, but that keeps the misleading dependency surface. The main risk is dropping a namespace that quietly supplies an extension method or a type. Adding System could also make a short name ambiguous, though not CancellationToken even if UniRx provides its own, since System does not declare it. So the check is a clean compile of the project with no ambiguity errors. A multiplayer battle should then run a phase change on both host and guest exactly as before.